The loop in the traction control script names its wheel locals Wheel and Wheel2. These capitalized names look like type names, and they do not match the camelCase used for every other local in the same method, such as slipRatio1, oldGrip and wheelCompensation. A reader who is already working through the grip and slip logic has to stop and check whether these are variables or types. The locals should be renamed to follow the usual local-variable convention. The grip and side-grip behaviour must stay exactly as it is, because this is a readability cleanup and nothing more.

Inside the loop, each entry of wheels and the entry at the same index in wheelsPair go into locals called Wheel and Wheel2. For wheels that are steered against the slide, which the code tests as angle times steering being negative, it reads slipRatio from the main wheel and slipVelo from the paired wheel. It sums these into slipRatio. It then scales wheelGrip on both wheels by a compensation based on angularVelo. Above the slip thresholds of 0.13 and 0.06 it raises sideGrip and sets wheelGrip to fixed multiples of the starting grip. Wheels steered the other way get their old grip values back. The logic itself is fine. The only issue is that the two locals are PascalCase while RGKCar_Wheel is the type and everything else in the method is camelCase, so a line like Wheel.wheelGrip reads at first glance like a static member access.

I'm renaming them to wheel and wheel2. That matches the casing of the locals around them and keeps the pairing visible. A more descriptive pair such as frontWheel and rearWheel is tempting. The code doesn't tell me which axle each array holds, though, and guessing would be worse than the current names. The comment already calls the second one the paired wheel, so wheel2 stays accurate without adding a claim I can't back up. The same kind of tidy-up is happening in the other scripts, for example _pos becoming screenPos and ty becoming fromDestination, so this fits that pass.

The main risk is a collision. C# is case-sensitive, so wheel and wheels are different identifiers, but I need to make sure no field or other local called wheel or wheel2 already exists in this class. Inside the loop body, wheel would shadow such a field and could quietly change which object gets written. Every use has to be renamed together: the steering check, the slip reads, and all the wheelGrip and sideGrip assignments in both branches, including the two override blocks. If I miss one, it fails to compile rather than misbehaving silently, which is reassuring.

Nothing outside this method refers to these locals, so no other file needs to change because of the rename.

Behaviour must be identical. A useful check is to feed a fixed setup, meaning known steering, slip values, angle and angularVelo, through the method before and after. It should cover a wheel steered against the slide below both thresholds, one above 0.13, one above 0.06, and one steered with the slide. The test should confirm that wheelGrip and sideGrip on both wheels come out the same.